The Avalonia UI code in Shepot has picked up a lot of noise over time. Many places spell out fully qualified names such as Avalonia.Media.TextTrimming, Avalonia.Media.TextWrapping, Avalonia.Thickness and Avalonia.Vector even where the short names already resolve. There are also throwaway locals and do-nothing event handlers. None of this changes behavior, but it makes the window and overlay code harder to read and review. I want these files tidied to one consistent, minimal style. Every window, overlay and snapshot must look and behave exactly as it does now.

In the recording overlay's constructor I build the status TextBlock with TextTrimming = Avalonia.Media.TextTrimming.CharacterEllipsis. The same file already uses Brushes, Color, SolidColorBrush and VerticalAlignment unqualified, so the long prefix is redundant. Then I assign the field _shell, copy it into a local named shell, hook PointerPressed on that local and set Content = shell. The local adds nothing because it points at the same Border instance. Snapshot builds its RenderTargetBitmap with new Avalonia.Vector(96, 96), while PixelSize next to it is already unqualified.

The fix is purely cosmetic. I shorten TextTrimming and Vector to their simple names. I attach the PointerPressed delegate directly to _shell and set Content = _shell. I leave RenderTargetBitmap under Avalonia.Media.Imaging for now, since I'm not sure that namespace is imported here, and I'd rather not widen the usings in this pass. One thing to check before dropping a qualifier: the short name must not collide with something else in scope. Vector, for example, could also mean System.Numerics.Vector or System.Windows.Vector if those namespaces are imported. The file already uses PixelSize and RelativePoint unqualified, which suggests the Avalonia root namespace is in scope. I still need to confirm the build resolves Vector to the Avalonia type.

The delegate body reads _onTap and calls Hide(), and it keeps the same closure behavior once it is attached to _shell. It already captures this rather than the local. Because _shell is only assigned once in the constructor, the handler is wired to the same object either way.

The same sweep applies to the settings, feedback, EULA and macro editor windows. There I drop the Avalonia.Thickness, Avalonia.PixelSize, Avalonia.Media.TextWrapping, Avalonia.Media.FontFamily and Avalonia.Media.Brushes prefixes. I also remove the empty _models.SelectionChanged handler and inline the name local in the macro editor's add button. For those windows I should likewise confirm that Avalonia.Media is imported.

There's no new behavior to test. The project should compile without ambiguity errors, and a snapshot of the overlay and of the settings window should still produce a PNG at the logical window size at 96 DPI. Clicking the plate in compact style should still trigger the tap callback exactly once.